The comments on sitePanel are out of date or unclear to most readers. The class summary claims that GoldPanel and ChipsPanel read the seats the same way, which may no longer hold. The note above setAllBetGolds is written in Chinese. Both comments should be accurate and in English so the seat-indexing convention is not misread.

The summary on sitePanel describes sites[0] as the banker (site 1) and sites[1..4] as the bet areas (sites 2..5), so site n is sites[n - 1]. It then says GoldPanel and ChipsPanel read seats the same way. That is a claim about other classes, and related edits elsewhere probably change how those panels index seats. I'll drop that clause instead of rewording it, since the mapping of this class stands on its own. I still need to look at those panels to confirm whether their indexing now differs.

The comment on setAllBetGolds is in Chinese and says the per-seat bet totals refresh every second. I'll translate it into plain English with the same meaning. This is comment-only, so behaviour stays the same and no test needs to pin anything down. I'll just check that the sites[n - 1] wording still matches how the loop over the SysUserBet list uses the seats.